The news editor's two image uploads (new item and edit) accept any file and build the stored name from the browser-supplied name as is. Some browsers send a full client path, and a non-image can land in the image folder. Only image files should be accepted there, stored under the bare file name, with an error message otherwise. The CMS's other upload forms need the same rule.

Right now both upload branches build rnd from an "N_" prefix, the day of year, the millisecond and the minute, then append FileUpload1.FileName or FileUpload2.FileName unchanged. The name is then used under Server.MapPath("../eimg/"), with optional resizing when Ch_Resize or Ch_ResizeE is checked. Nothing checks the extension. The raw FileName can also carry directory parts, depending on the client.

I'll wrap the name in System.IO.Path.GetFileName so only the last segment is used. Then I'll validate the composed rnd with one shared image-name check on settingcms rather than an inline extension list, so every form applies the same rule. I still need to confirm that helper exists or add it. Checking the composed name is fine because the prefix only adds "N_" and digits at the front, and the extension is what matters. On failure I call ShowMessage with the usual error text and return before any resize or save, so nothing is written. The same change goes into the other upload controls: ads, gallery, category small pictures, and the attachment forms, which need an attachment-type check. A test should confirm that a .jpg saves normally and that a non-image, or a name carrying a path, is either rejected or reduced to its base name.